Three problems affect JIT invoices. Searching with a shop selected ignores the shop: the list of matching invoices is the same whatever shop is picked. Changing an invoice's status updates only the central database, so the shop's own copy keeps the old status. Saving an invoice detail line with an Italian-format amount such as "28,5" stores the wrong total. It should be stored as 28.5, the same way the invoice header total is handled. Each of these leaves the shops and the central office looking at different data, and all three need fixing.

In getFattureJit, a shop name other than "---" or empty loads the matching shops into elenco_negozi_by_nome through dammi_dati_centroByNome. The comment says that list is then never used, and the where clause built afterwards has no condition on idcentro. I mean to add a find_in_set(idcentro,@centri) condition, joining "where " or " and " depending on whether strWhere is already empty. @centri will be the comma-joined numcodice values of elenco_negozi_by_nome. I prefer this to one OR term per shop, because a name can match several centres and a single parameter keeps the statement simple. The condition is added unconditionally, so when no shop is chosen the list has to cover every shop. I still need to check how elenco_negozi_by_nome is initialised. If it starts empty, searches without a shop would return nothing.

In modificaStatoFatturaJit, bInsertSyncODBC starts false and is never set. The forwarding block after the connection closes therefore never runs. I'll set the flag when ExecuteNonQuery reports affected rows. The local statement probably relies on parameters, while scriviSqlInLocale runs its text as it stands. So before forwarding I rebuild the update with the values written in, each passed through MySqlHelper.EscapeString. When numerodoc is empty the rebuilt update matches on id and idcentro. Otherwise it matches on numerodoc, the same choice the local update makes. The copy stays keyed to idcentro.

In inserimentoDettagliFattureJit, tot arrives in Italian format. I'll strip the dots used as thousands separators and then turn the comma into a dot, as inserisciFatturaJit already does. One caveat applies: a caller that already passes a dot-decimal value would have its decimal point removed. I should check the callers to confirm they all pass Italian-format text.

The test needs to pin down several things. A shop-filtered search must return the invoice for NEGOZIO1 and nothing for NEGOZIO2. After the status change, the negozio1 database must show PAGATO. A detail inserted with "28,5" against the real invoice id must read back as 28.5 both centrally and in the shop.